The two grayed product buttons in the menu view, one for the warping tool and one for projector management, are wired to their click handlers in a way that is never torn down. Each time the view activates, another handler is added. One click can then open the product page several times. Each click should open its page exactly once, however often the view is activated.

Inside the activation block, where every binding is disposed through `d`, GrayedMystiqueButton and GrayedConductorButton get their Click handlers through a plain `+=` with a lambda. Nothing ever removes those handlers. The commands next to them use BindCommand(...).DisposeWith(d) and so are cleaned up on deactivation. These two handlers outlive the activation and pile up if the view is activated again, so one click can run Process.Start several times and open duplicate browser tabs. I could store each lambda and unsubscribe it inside a Disposable.Create. That works, but it is clumsy and breaks the pattern the block already follows.

I'll turn each Click into an observable with Observable.FromEventPattern, passing the button and nameof(...Click). Then I subscribe the same body and chain .DisposeWith(d), so the subscription's lifetime matches the other bindings. Subscribe with an Action needs `using System;` for the extension overload, so I add that import. The handler bodies stay the same, with the same URLs and UseShellExecute = true. A test should activate, deactivate and reactivate the view, then check that one click starts the process exactly once, and that after deactivation a click starts nothing.